On each user-profile page of the configuration tool (admin and users 1 through 9), the number of favourite menus a user may tick is capped by a bare literal written into every checkbox handler. The number of favourite slots that are actually written to the device's EEPROM is defined separately. If the two ever disagree, the screen will let users pick more or fewer favourites than the device can store, and settings will be silently lost or space wasted. The cap on every profile page should always follow the EEPROM's favourite-slot count.

Every favourite-menu checkbox handler on this form works the same way. When a box becomes checked, it compares a per-profile counter on `mainform` (`adminCheckedFavoriteMenus`, `user1CheckedFavoriteMenus` through `user9CheckedFavoriteMenus`) against the literal 4. If the counter is below 4, the handler increments it. Otherwise the selection is refused, and the admin handler's comment says this happens by unchecking the box. The same literal is repeated in ten handlers, one per profile.

The real limit is not a UI decision. It is how many favourite items the EEPROM layout can hold, and `CUpdateEeprom` already exposes that as `MAX_CONF_FAVITEM`. Because no other file needs to change, that constant must already exist and be reachable from here. The cause of the problem is plain duplication: the form restates a storage limit as a magic number. Nothing ties that number to the code that serialises favourites. A change to the slot count in `CUpdateEeprom` would leave the form enforcing the old value without any warning.

I could add a named constant to this form, or one field on `mainform` that all ten handlers read. Either would remove the repetition across handlers, but it would still keep a second copy of the storage limit. Pointing each comparison directly at `CUpdateEeprom.MAX_CONF_FAVITEM` gives the form a single source of truth with the code that writes the data. The comparison stays a strict less-than, so behaviour only changes if the constant's value differs from 4. I am deliberately not restructuring the ten near-identical handlers into one shared method. That would be a larger refactor than this fix needs.

There are a few edge cases to look at. The comment "This is the fifth check" in the admin handler assumes a limit of 4. If `MAX_CONF_FAVITEM` is not 4, that comment becomes misleading, so I need to check the constant's value and reword the comment if necessary. The unchecked branches presumably decrement the counters, and they have no limit check to update, but I should confirm they cannot push a counter negative. I also need to search the rest of the project for other places that assume four favourites. Likely candidates are code that loads profiles from the device and sets these counters, and any code that sizes favourite arrays. A mismatch there would undo the benefit of this change.

A test should check each of the ten profiles, admin and users 1 to 9, against the constant rather than a number. Checking exactly `MAX_CONF_FAVITEM` boxes should be accepted, with the counter rising to that value. Checking one more should be refused, leave that box unchecked, and leave the counter unchanged. Unchecking one box afterwards should allow a new selection again. If the test harness lets me vary the constant, running the same scenario with a different value would show that no hidden 4 remains anywhere in these handlers.